The insert command builder in OBVITIX.Database.TableCommand is full of casts it no longer needs. Items taken from InsertColumns, Where and the per-column and per-condition parameter lists are still cast to TableCommandColumn, TableCommandCondition and Parameter. This looks left over from older untyped collections. The database utility filters have the same kind of clutter with (Object) casts. The casts make the code noisier and hint at a type uncertainty that does not exist. Please clean them out without changing any behavior.

The insert builder walks InsertColumns twice to build the column list and the values clause. It then walks the columns and the Where conditions a third time to copy each Parameter into this.Command through SetParameter. Each element is pulled out with an explicit cast. Col.Parameters and condition.GetParameters() are typed as List<Parameter>, so those casts are plainly redundant. InsertColumns and Where are probably typed generic lists as well, going by how they are used. I still need to confirm their declarations, because if either is an untyped collection, dropping its cast will not compile.

I will keep the indexed for loops. Switching to foreach would read a bit better, but the aim here is only to remove casts, and a loop rewrite widens what reviewers have to check. Nothing else changes: the comma counting with col_count, the Expression check, and the copying with new Parameter(p) all stay as they are. The same cleanup goes in the static helpers in OBVITIX.Database, which return value through an (Object) cast after their DBNull and null checks. Those casts do nothing, because the value is already an Object.

Removing an identity or upcast cast does not change the compiled result. So a test should simply pin down the current output: the generated INSERT text, including where the commas go and how expression columns are handled. It should also check that the command ends up with the same parameters, covering both the insert columns and the where conditions. For the filter helpers, a test should confirm that null maps to DBNull.Value in one direction and back again in the other.